Two parts of the fishing game are not in place. Players cannot raise the cannon's stake above the base level, so every shot costs the same. A player with no money can still tap to fire and is never pointed to help. Pressing the add-lever button should raise the stake to 0.2, show it on the battery, and charge shots in steps of that stake. A player at zero money should get no shot and no charge, and should see the relief-money offer instead.

The existing fishing test logs on, enters the game and fires until the server records both a cost and an earning. It then checks that the balance equals the start minus the cost plus the earning, and that the player panel shows that balance to two decimals. It never changes the stake, so it cannot tell a working lever from one that does nothing. It also never covers a player with an empty purse.

For the lever, I want the add button on the battery to move the stake to 0.2 and show it in the battery cost label in its highlight colour. Each shot sent afterwards should carry that stake. The test should press the button before firing, wait for the label, and then check that the total cost on the server is a whole multiple of 0.2. I round the quotient to six places first so floating-point sums do not break the check. The balance check stays as it is.

For the broke case, I would rather stop the shot on the client than let the server refuse it. That way no request is wasted and the offer can open at once. Holding fire probably means comparing the money against the current stake, not just against zero. The test sets the account's money to zero, pushes the update with op 308 and waits for the panel to show 0.00. It then taps the water and expects the panel named UserAmlsMoney to open while the server's Cost stays at 0. Whether the client gets the new balance from that push still needs a look.